The reward tests only check that reward screens appear and that server state flips; they never check that the player is actually credited. They also never check that a reward claimed too early is refused. Extend the tests so that credited gold and activity, and refusals of premature claims, are pinned down. That way a broken payout or a missing server-side check gets caught.

Right now the daily quest test redeems kind 101 and asserts only that the activity icon shows and that the server's quest status is 1. The online reward test asserts the tier and a countdown window of 295 to 300 seconds. Neither looks at LocalAccount.Data. So I'll assert the balances after each claim. After the quest row, gold should be 50300 and activity 70, which means the row's 300 gold and 30 activity on top of the starting values. After the online tier, gold should be 55000. The countdown bound needs loosening to 301. Both clocks count whole seconds, so the remaining time can read a full 301 right after the tier ticks, and the old upper bound would be flaky.

For refusals, I'll call ServerUtils.OnlineRewardRedeem for the next tier before its time online has passed. Then I'll let the new-server quest flow run. Its reply comes after the refused request, so once the chest page shows, gold still reads 55000 and onlineRewardTier is still 1. That proves the early claim paid nothing and didn't advance the tier. The social tests get the same treatment: a 500 gold mail attachment, and rank 2's redeem refused with 12 of 20 victories. The server or client side may need changes so these refusals actually happen, and that code still needs a look.